In the Basler camera setup, the code that trims the image width and height down to a multiple of 4 stores the leftover in variables named asmax_w and asmax_h. The names do not say what the values are, so readers have to work out the intent from the arithmetic. The variables should be renamed so that they read plainly as the remainder of the division by 4. This is a readability cleanup only. Behaviour must not change: the same adjusted sizes, the same MessageBox text, the same device writes and the same imgsz values.

Right now the code takes dcg_w % 4 and stores it in asmax_w, and dcg_h % 4 in asmax_h. If that value is nonzero, it subtracts it to get adjw_val or adjh_val, shows a MessageBox, writes the new size with Pylon.DeviceSetIntegerFeature, and stores it in imgsz. Otherwise it keeps the original size. The comment above already speaks of a "remainder" (1282 leaves remainder 2, giving 1280). The name "asmax" suggests a maximum of some kind, and it is unclear what it was meant to mean. Renaming to rem_w and rem_h makes the names match the comment and the arithmetic.

I am only renaming. The logic around it is correct for non-negative sizes, so I leave it alone. I could fold the width and height paths into one helper since they are nearly identical, but that touches more code and the long message strings, and it goes beyond a readability fix. Both variables are locals declared and used inside these blocks. Each has one declaration, the if test and the subtraction, so no other part of the file has to change.

There is no behaviour to test here. A sanity check would be that the file still compiles, with no leftover reference to the old names. A camera reporting width 1282 should still be set to 1280 with the same message. A width that is already a multiple of 4 should pass through untouched.